The race upgrade row converts damage and HP bonus fractions to percentages using a hard-coded 100. Balance numbers are moving into shared constants, and this display scale should follow that central definition. The shown percentages must not change.

UpgradeColumn.Init reads Enums.RACE_UPGRADE_DAMAGEBONUS and RACE_UPGRADE_HPBONUS for its race type. It multiplies each by a literal 100 and formats the result with "N0" as "+X%". The upgrade manager is being moved off its own literals: the 0.1 per level bonus and the 1000 cost step are becoming named values on Enums. Rebirth and coin code are getting the same treatment. Leaving a bare 100 in the view would be one place still carrying its own number. So I'll use a shared display multiplier on Enums for both texts rather than a local constant in this class.

The multiplier has to stay at 100. If it does, the output is the same: "N0" still rounds, and level 0 still shows "+0%". The level and cost texts do not change. I still need to confirm the constant exists on Enums with that value and a numeric type that works with the float bonuses. A quick check should pin down that level 1 still shows "+10%" for both texts, assuming the new per-level constants keep 0.1.